The taxpayer search method that turns a GSTIN lookup reply into a readable summary and a record is hard to follow. Its locals have opaque names: one abbreviation for the response record and one for the summary text, which reads as though it were JSON. There is also a stray trailing comment on the request call that only repeats the argument. I want the method to read plainly, with names that say what each value holds, so reviewers can follow the parsing. Returned values, messages and behaviour must stay exactly as they are.

The method first returns an Error result if the built URL starts with "Error". Otherwise it calls postData with a GET and builds two things. One is a SearchTaxPayerResponse held in a local called STPR. The other is a string called J_String. The parsing only happens when the payload is not blank and contains "lgnm". In that case J_String collects lines for company name, GSTN number, registration date, status and type, plus a multi-line address. The same dynamic data fills the record's fields, and pan is taken from gstin. At the end J_String goes into JsonDataTable and the serialised record goes into JsonDataTableExtn.

The trouble is purely about naming. STPR is an abbreviation of the type name, and you have to decode it at every use. J_String is worse, because it suggests JSON. It is really a plain, human-readable summary with line breaks, while the JSON is what ClassToJson produces from the record. Someone skimming the return statement could easily think JsonDataTable gets JSON from J_String. The postData call also ends with a comment, //requestType.Get, that just repeats the argument next to it.

So I'll rename STPR to taxPayer and J_String to summary, and drop the redundant comment. I thought about going further. The address is built in two places with different part orders, and pulling that into a helper or restructuring the summary building is tempting. But that would change how the code is laid out and risk changing output, and this task asks for readability with identical behaviour. A local rename is the smallest change that fixes the confusion. The explanatory comments already in the method stay. They describe what happens to the payload, the address ordering, state_id and the pan substring, and they still apply once the names change.

On edge cases: renaming a local cannot change serialisation. ClassToJson works on the object's properties, not on the variable name, so the record's JSON keys such as company_name, gstin and pan stay the same. The Error early return is untouched. So is the path where the payload is missing "lgnm", or where JsonToDynamicObject returns null, which still returns Ok with an empty summary and an empty record. The Substring(2, 10) on gstin keeps its current behaviour for short values, since it only moves from one receiver name to the other. I need to make sure every use is renamed, including state_id, which reads taxPayer.state_code, and pan, which reads taxPayer.gstin. A missed one would either fail to compile or, worse, point at the wrong object.

Nothing else should need to change. Both names are locals inside this method, so no caller can refer to them. The return object's property names, JsonDataTable and JsonDataTableExtn, stay as they are. It's still worth a quick search of the project for the old names, in case a nearby method copied this pattern and would benefit from the same clean-up. I would only touch that separately.

A test should lock in that behaviour is unchanged. Given a sample payload containing "lgnm" and a full pradr.addr block, JsonDataTable should equal the expected multi-line summary text exactly. JsonDataTableExtn should deserialise to a record with the expected company_name, contact_person, gstin, state_code, a matching state_id, and pan equal to the ten characters after the state prefix. A payload without "lgnm" should give Ok with an empty JsonDataTable, and a URL starting with "Error" should give an Error result carrying that text.